The SQL Lab main control looks up the positions of its SQL details, compare, resolution and deploy tabs too early, before those tabs exist. Creating the control can fail, or every tab position stays unknown, so code that switches to or checks these tabs misbehaves. The positions should be correct once the control has loaded.

Right now the four readonly fields FPageSQLDetailsIdx, FPageCompareScenarioIdx, FPageResolutionIdx and FPageDeployIdx are set in the ucSQLLabMainMidUI constructor, just after InitializeComponent, by calling tabSessionHeader.TabPages.IndexOf on each page. The comment there assumes that InitializeComponent creates the pages. But the Load path is what calls AddSomeTabPages, and tabSessionHeader starts out as null. So at construction time the lookup probably throws a null reference, or at best returns -1 for every page. Either way the indices are never right.

I'll move the four lookups into the Load code, right after AddSomeTabPages and before InitChildrenUIEvent, so any handlers wired there already see correct values. A readonly field can only be assigned in its declaration or a constructor, so the fields have to lose readonly. I could instead build the pages in the constructor, but page creation belongs to Load alongside the bar items, so I'll leave it there. A page that never gets added still gives -1, the same as the initial value, so callers keep treating -1 as absent. A test should check three things: constructing the control doesn't throw, each index is -1 before Load, and after Load each index equals that page's actual position in tabSessionHeader.TabPages.